The help-generation method keeps the HTML Help project writer in a local named `chhpFile`. That name is misleading: the file it writes is the `.hhp` project file (techwriter.hhp), and "chhp" matches no extension or concept in the code. Anyone reading the method has to work out what the variable holds from where it is opened. I want the local renamed to something that says plainly it is the help project file. No behaviour should change: the same lines must be written in the same order, and the writer must still be closed in every case.

The method builds a Help 1 project by hand. It declares a TextWriter local, opens it on temp + "\\techwriter.hhp", and writes the [FILES] section. That section lists the two stylesheets, the tab images when AllScreen.gif exists in the image folder, every file from imageFiles, and each snippet file as the split loop creates it. The same writer then writes [OPTIONS], [WINDOWS] and [INFOTYPES]. It is closed and set to null before the compiler runs, and the finally block closes it again if it is still non-null. The local is called chhpFile. Nothing in the method explains the "c", and the file is an .hhp, so the name gets in the way of reading.

The need is readability only. The method is long and mixes several writers: `writer` for the snippet files, `reader` for the transformed HTML, and this one for the project. A name that says what the file is makes it much easier to tell them apart. I'm choosing `projectFile` because the .hhp is the HTML Help project and the name sits naturally next to `writer` and `reader`. `hhpFile` would only swap one abbreviation for another.

Scope: this is a pure rename of a method-local variable, so nothing outside this method can refer to it and no other file needs to change. Every use has to move together. That means the declaration next to `writer`, `reader` and `process`, the constructor call, the writes in the [FILES] part, the write inside the snippet loop, all the [OPTIONS] and [WINDOWS] writes including the long MsdnHelp line, the Close and null assignment before compilation, and the null check and Close in the finally block. If one spot is missed, the build will fail, which is the safety net here. I'll still search the method for any leftover "chhp" to be sure.

Care points: the order of writes into the project file has to stay exactly as it is. The HTML Help compiler reads sections by header, and the snippet filenames are interleaved into [FILES] while the loop runs. I'm only changing the identifier, so the output bytes should stay identical. The close-then-null before compilation also has to stay intact. The finally block relies on the null to avoid a second Close, and the compiler needs the file flushed before it reads it. I'm also leaving alone the known oddities the comments describe: the writer is still null if any line comes before the first marker, and the title is inserted into the window definition unescaped. They are outside a rename and deserve their own change.

I'll keep the existing indentation mix of tabs and spaces on each line so that only the identifier changes. This method's whitespace is already inconsistent, and reformatting would hide the real edit.

For testing, the useful check is that the generated techwriter.hhp is byte-for-byte the same before and after for a fixed input, with both search and index on and with both off. That pins down the section order, the conditional lines and the window button flags. A second check, where the split fails partway, should confirm the project file still gets closed through the finally path and does not stay locked.